Objects built under a parent by the test host helpers keep whatever local offset, rotation and scale the parenting leaves them with. They should sit exactly at the parent's origin with an identity rotation and unit scale. Then enemy and level tests that assemble nested parts get predictable world positions, and their checks on positions and facing behave as intended.

Today both Make overloads in Host create a GameObject and, when a parent is given, only assign transform.parent. Nothing resets the child's local position, rotation or scale afterwards, so a child can end up at an offset from its parent or with an unexpected scale. The new enemy tests lean on this: they check positions and localScale.x on enemies built from nested parts, and lockers set a Display scale under Door. Those checks need children placed exactly at the parent.

I'll zero localPosition, set localRotation to identity and localScale to one right after parenting in the plain Make. Then I'll have the generic Make<T> call it instead of repeating the new-and-parent code, so both overloads get the same behaviour. With no parent, nothing changes. Tests such as the patrol ones, which read enemy x positions and facing, should exercise this.